The table-building code in the PDF renderer contains verbose constructs: hand-written null checks with casts for the optional top and bottom border widths, and a throwaway local that only aliases the direct content. The wanted outcome is more readable code whose rendered output stays exactly the same.

This is a readability cleanup that goes with similar tidying in neighbouring renderer files. When it builds the spacing cell above a table and the footer cell below it, the code sets FixedHeight by checking whether tableBorderTopWidth or tableBorderBottomWidth is null, using 1 if so, and otherwise casting the value to float. The null-coalescing operator says the same thing in one step. This holds if these variables are nullable floats. A float? with ?? and the literal 1 gives a float, so FixedHeight gets the same value as before. If the variable type were double?, the expression would fail to compile, so I need to confirm the declaration.

Later in the method a variable named cb only holds directContent and is used once, to build the ColumnText. I pass directContent to it directly instead. The loop that calls ColumnText.HasMoreText(go) stays as it is.

Behaviour should not change. A test should check that a table rendered with and without explicit top and bottom border widths still gets spacing and footer cells of height 1 when the width is unset, and the configured width when it is set.